The candy mini-game scripts carry redundant noise: explicit casts on calls to Unity's generic Instantiate, which already return the prefab's type. The bounce game casts its candy clone to GameObject for no reason. Tidy this up so the code reads cleanly.

In the bounce script, the candy clone is created by calling Instantiate on CandyObject and casting the result to GameObject. The box instance a few lines above already takes the result of Instantiate directly with no cast. The generic overload of Instantiate returns the same type as its argument, so the cast adds nothing as long as CandyObject is a GameObject field. That field's declaration probably needs a quick look. If it is declared as a plain Object, dropping the cast would fail to compile rather than misbehave, so the compiler will catch that case.

The same cleanup runs across the sibling scripts. They have "as GameObject" casts, global:: qualifiers, an int cast on Random.Range, an empty constructor, and an alias list that only hides the fact that one ArrayList is being mutated. Keeping this file consistent with them is the point. Behaviour should not change. Parenting under candyPos, the position and the rotation all stay the same. A test only needs to confirm that the candy still spawns as a child of candyPos.